When a sales receipt contains more than one item group, the lines inside the groups are not all kept. The lines of each group overwrite those of the group before it, so only the last group's lines come out intact. Any stale slots left from a longer earlier group are mixed in with them. Every line nested in any group of a receipt should be kept in the receipt's group-line data, in document order. A receipt with many grouped lines should also parse without error. Grouped line amounts, quantities and items are currently lost or wrong.

The receipt parser keeps a set of flat per-line arrays on the SalesReceiptList object. Lines directly under the receipt go into arrays such as Amount and Desc. Lines nested inside a SalesReceiptLineGroupRet go into the GroupLine arrays: GroupLineAmount, GroupLineDesc, GroupLineQuantity, GroupLineRate, GroupLineItemFullName and the rest. All of these are sized to node.ChildNodes.Count, the number of direct children of the receipt element. The comment justifies that size by noting that each line and each group is one direct child, so a per-receipt counter can never exceed it.

The defect is in how GroupLineCnt is scoped. It is declared inside the branch that handles a SalesReceiptLineGroupRet, so it starts at 0 for every group. The comment there says so outright. With two groups, the second group's nested lines land in the same slots as the first group's. They overwrite GroupLineAmount[0], GroupLineDesc[0] and so on. If the first group was longer, its trailing entries stay behind beside the second group's data. The flat arrays hold no per-group offset, so nothing downstream can recover the lost lines.

My fix is to declare GroupLineCnt once per receipt, next to TxnLineCnt and GroupCnt, starting at 0. The index then carries on across groups, and the first group's lines come first, then the second's, and so on. That exposes a sizing problem the old scoping hid. Nested lines are grandchildren, not direct children, so the comment's argument does not hold for them. A receipt with a few header fields and several large groups can have more grouped lines than direct children, and a continuing counter would run off the end. I'll size only the GroupLine arrays to groupLineSize. This is the larger of node.ChildNodes.Count and the count from node.SelectNodes on the relative path of a SalesReceiptLineGroupRet followed by a SalesReceiptLineRet. That path counts exactly the lines nested in this receipt's groups. Taking the maximum means the arrays are never smaller than before, so consumers that assume at least the old length keep working. The other per-line and per-group arrays keep their present sizing, since their counters really are bounded by the direct child count. The comment above the allocations needs a sentence on the new sizing, and the comment inside the group branch has to describe the carrying counter. GroupLineTxnLineID is allocated twice in this block. Both allocations must use the new size, or the second would quietly undo the first.

On edge cases, a receipt with a single group behaves as before, since the counter still starts at 0. A receipt with no groups gets GroupLine arrays of the old length, all null. A group with no nested lines leaves the counter untouched. Where exactly GroupLineCnt is incremented inside the group loop is worth confirming: it should step once per nested SalesReceiptLineRet, matching what the XPath counts.

The same parsing block is repeated in several other readers in the Streams namespace, under different counter names (grpLineCount, nm, sc). Each has the same per-group reset and the same sizing, so each needs the identical change. I should also check whether any consumer of the GroupLine arrays assumed indexes restart per group. It probably treats them as one flat list, but that still needs a look.

A test should parse a receipt with two groups of differing lengths. It should assert that every nested line's amount, description and item appear in document order, with no leftover values. A second test should use a receipt whose nested group lines outnumber its direct children and confirm it parses without an index error.